Two identifiers in the AriaGUI code are misspelled. The settings flag that marks a user-initiated upgrade check is called `CheckingUpadate`, and the delegate type for the offline status event is called `StatusfflineDelegate`. They work, but they are hard to search for, they invite new typos, and they read badly next to correctly spelled siblings such as `StatusOnlineDelegate` and the `StatusOfflineEvent` field. I want both names spelled correctly everywhere they are used, with no change in behaviour.

Right now the window procedure reads `CSettings.CheckingUpadate` in two places. The first decides whether to offer the "new version is available" prompt on a LATEST reply. The second decides whether to show the "service is up to date" box on NO_UPDATE. The flag is cleared after each update reply. The core API side sets it to true just before `AriaCore_AsyncUpgradeCheck`, so only a check made while the flag is set produces a visible dialog. The offline status event is declared with the type `StatusfflineDelegate`, and the subscription in this file constructs that type around `OnStatusOffline`. Both names are typos with no functional meaning.

The fix is a plain rename, and it has to be done as one atomic step across every declaration and use. That means the `CheckingUpadate` property on CSettings, which wraps `mb_checking_update`. It means the delegate declaration. It means the `StatusOfflineEvent` field type in the core API class, the setter call before the upgrade request, the test fixture that resets the flag, and the subscription and read sites in this file. I'm not adding an alias or keeping the old names as obsolete wrappers. These members are all `internal`, so nothing outside the assembly can depend on them. The compiler will flag any use I miss. The backing field `mb_checking_update` is already spelled correctly and stays as it is.

Behaviour must not change. The set-before-request ordering, the clear-after-reply semantics and the dialog conditions all stay identical. A test only needs to confirm that the fixture still compiles and resets `CheckingUpdate` to false. An existing test of the upgrade-reply handling, if there is one, should keep passing unchanged. Anything reflecting over CSettings by property name would probably still need a look, though the fixture's field reset uses fields, not properties.